The ROI drawing, alarm and ROI-export code in this form is hard to follow. Names like pTest, pTest2, rpi_En, a and strHeader say nothing about what they hold, and int values are cast to int again everywhere. The hysteresis helper goes the long way round to return one negated flag. The alarm loop assumes exactly three thresholds even though the threshold count is configurable and the export loop already honours it. Please make this code readable and consistent without changing what users see in the overlap check, the drawn rectangles or the exported file.

The mouse-move handler builds two four-point arrays, pTest for the rectangle being dragged and pTest2 for each stored ROI scaled into picture-box space, and then tests whether any corner of one lies strictly inside the other. The names make that test hard to check. I will rename them dragCorners and roiCorners so the long overlap condition reads as "drag corner inside ROI, or ROI corner inside drag". The comparisons and the grouping of && and || stay exactly as they are. rpi_En is probably a typo for the end x of the ROI, and it becomes roi_x_end to pair with roi_x.

Most of the (int) casts here do nothing. start_x, start_y, end_x, end_y, rectWidth and rectHeigh are already assigned to Point and Rectangle fields and passed to setRoiStartPosition and setRoiEndPosition. The ROI corner expressions are int arithmetic on buffer positions and pictureBox9.Width or Height divided by w or h, which is why roi_x already compiles without a cast. The same holds for x1 - rect.X and pictureBox9.Width - 1. Dropping these casts only works if those variables really are int, and the compiler will tell me if any is not. Integer division still truncates the way it did, so the scaled coordinates do not move. I will leave the (int) casts that sit on the buffer reads inside the x1 and y1 lines alone.

HysteresisSingleUpdate sets the static hysteresis_state, copies it into a local, negates the local and returns it. Returning !hysteresis_state directly gives the same value, and the threshold and release logic above it stays as is. In the threshold-text handler, the catch variable a becomes ex. The export routine uses a strHeader builder for what is really each data row, so I will rename it strRow. The actual header line goes straight into WriteLineToFile, which lets me drop the throwaway str.

The only real behaviour change is in the alarm loop, which runs Th from 0 to a hard-coded 3. The export loop already iterates to g_params.ThresholdNumber over the same threshold arrays, so the two can disagree if that setting ever differs. Bounding the alarm loop by g_params.ThresholdNumber makes them agree. Where the count is 3 nothing changes, and I expect it is 3, but that needs a check. It also needs a look to confirm that every threshold array is allocated to at least ThresholdNumber entries, or the alarm path could index past the end. Note that the header string still names exactly three thresholds. If the count can differ from 3, that header will not line up with the rows, which is worth raising separately.

Other files get the same treatment: the version string, modulation-frequency temporaries, device address, loop index and mirror-type local are renamed, and the camera's near/far constants become the existing parameters. Each file changes on its own, and nothing in this file depends on those changes.

A test should pin down the overlap check. A drag rectangle sharing only an edge with an enabled ROI must not conflict, one with a corner strictly inside must conflict, and a disabled or zero-width ROI must be ignored. For the hysteresis helper, a sequence of inputs crossing the threshold and falling back through the hysteresis band should return the same alarm values as before. For the export, one enabled ROI should still produce a row starting with group, ROI, enable and the four corners, then four fields per threshold, each row ending in a comma and a newline.